The FlexRay configuration update manager has become hard to read and is full of small warnings. A consistency-check result is stored in a local variable that nothing ever reads. Several variables are named after the wrong things: cluster top nodes are called "ecuInTopNode…", and frame top nodes are called "outPortTopNode". Message types are cast to int and straight back to the enum. Short-lived "tmp" locals add clutter. Please clean this up so the names say what they hold and the analyzer warnings go away. Behaviour must not change at all.

Most of this is a readability pass over the update manager. The first item comes right after the block that sets ArePhysicalDataTypesDeduced. There, the result of GetdSPACENodeConsistencyChecker().CheckConfigurationConsistency(true) goes into configurationIsConsistent, and nothing uses that variable. I'll call the method as a plain statement so the side effects stay and the dead local goes. I won't add a branch on the result. That would change behaviour, and the surrounding catch-all shows the block only needs to run without throwing.

In the cluster update, the names are wrong in ways that invite mistakes. The root's top node is called busCfgClusterTopNode, although it comes from busCfgEntities.Root. The three cluster top nodes are named ecuInTopNodeNew, ecuInTopNodeOld and ecuInTopNodeKMatrixNew, and the worst part is that "New" refers to the bus configuration cluster, not the new K-matrix. I'll rename them to busCfgRootTopNode, clusterTopNodeBusCfg, clusterTopNodeOld and clusterTopNodeNew. The important check is that each argument stays in its place. IsUpdatePossible still gets the new K-matrix node and then the old one. PerformUpdate still gets the new K-matrix node and then the bus-config node. A slip here would quietly update the wrong cluster, so I'll match each renamed use against the value it held before.

In the frame-deletion loop, the iteration variable outPortTopNode actually walks busCfgFrames.TopNodes, so frameTopNode is the honest name. It is used for the child lookup through IsChildOfBusCfgAbstractPort and for reading ECUFrameId, and both uses must change together.

The message-type selection casts both branches of the conditional to int, then casts back to MessageIDList when calling sendMessageDelegate. Typing the local as MessageIDList removes both casts. This works for the Tx/Rx frame pair and the Tx/Rx signal pair. The chosen values are the same, so the messages sent are the same. I'm not introducing a helper for the Tx/Rx choice. Two occurrences with different enum pairs don't justify one.

In the channel section, two `char? tmp` locals are read once and dereferenced with .Value. I'll inline the GetValue(...).Value expressions. This keeps the existing behaviour for a null channel name: it still throws InvalidOperationException at the same point, and I'm not changing that here. The local named channelA isn't necessarily channel A. It is whatever name the old K-matrix's first channel has, so oldChannelName fits better. Its string form still feeds the comparison that decides which new channel top node to Generate and copy parameters into.

No other code has to change, since everything touched is local to these methods. For tests, the existing update scenarios should still pass unchanged. The points worth pinning down are these. A cluster update must still write the new K-matrix cluster values into the bus-config cluster. Deleting a frame or signal from a port must send UpdateDeleteTxFrame or UpdateDeleteTxSignal for out-ports and the Rx variants otherwise, once per name+ECU pair. Going from single-channel to dual-channel must still generate the channel whose name differs from the old one.